The WFD info element parser stores each parsed subelement in a slot of an internal array and exposes them through typed properties such as DCWFDDeviceInfoSub and DCWFDSessionInfoSub. Today each slot is a bare number from 0 to 9, written separately in the parsing switch and in the getters. Nothing ties a number to its subelement. A reordering, or a typo in one place, would quietly hand back the wrong object or null. Each slot should be tied clearly to its subelement ID, the same way in both places and in the sibling parser, with no change to what callers get.

Right now the parsing loop in DCWFDInfoElement switches on DCWFDSubElementID. For each case it builds the matching subelement object from displayIEs, startOffset and fsize, and writes it into _set at a hardcoded index: 0 for DCWFDDeviceInfo, 1 for DCWFDAssociatedBSSID, and so on up to 9 for DCWFDSessionInfo. The typed getters further down read the same hardcoded indices back and cast them. The mapping between a subelement and its slot lives in two places and is held only by convention. If someone edits one side, a getter casts the wrong object and throws, or returns null when the data was parsed.

The fix is to derive every index from the enum member it belongs to: (int)DCWFDSubElementID.DCWFDDeviceInfo, and so on. The case label and the index it writes then name the same thing, and the getter reads its slot through that same name. I prefer this to a shared table of named int constants or a dictionary keyed by the enum. Constants would be a second list to keep in step with the enum. A dictionary would change the storage type and every lookup for no real gain. The enum already exists and already drives the switch, so indexing by it keeps _set as a plain array and keeps the change mechanical.

This is only a pure refactor if the enum members really carry the values 0 through 9 in the order the literals used. I probably expect that from how the switch and the literals line up, but I need to open the DCWFDSubElementID definition and confirm each value before relying on it. If any member has a different underlying value, reads and writes still agree with each other, because both now use the same expression. But the slot positions move, so anything else that walks _set by position would notice. I also have to check that _set is allocated large enough for the highest enum value. If an ID were larger than the array, the write would throw inside the try block. The empty catch would swallow that, and the subelement would silently disappear.

The other parser, the one in Pritebex.DCWlan that uses i and len, carries the same literal-index pattern. It should get the same treatment so the two stay consistent, and I will check its getters too. Anything else in the project that reaches into _set by number, such as a serializer or a ToString, still needs a look. The cast cleanup around Tmp8 and GetByte in the video formats code is unrelated in spirit. It is harmless as long as GetByte already returns Byte and the zero constant fits.

Edge cases stay as they were. Subelement IDs outside the handled cases fall through the switch untouched. A constructor that throws still leaves its slot null through the empty catch. When a subelement appears twice, the later one still overwrites the earlier one, because that behavior does not depend on how the index is spelled.

A test should build a WFD IE buffer that holds all ten subelements and assert that each typed property returns a non-null object of the right type. It should also check that a buffer missing one subelement yields null only for that property. A second case should feed the same bytes to both parsers and check they agree. A small assertion that each DCWFDSubElementID value is below _set's length would catch an enum change before it turns into silent data loss.